In RedirectConfig, the private list of redirect entries is named `_dictionary` even though it is a `List<RedirectEntry>`, and the setup method is named `_init`, which does not follow the usual method naming. The names mislead readers about the data structure and make the code harder to follow. Names should say what the members are, with behaviour left exactly as it is.

RedirectConfig keeps its defaults in a static `List<RedirectEntry>` called `_dictionary`. The private `_init` method fills it once with one entry per Purpose, then lets redirect lines overwrite an entry's `DirectoryPath`. `GetDirectory` calls `_init` when the field is null and looks up the entry with `FirstOrDefault`. Nothing here is keyed like a dictionary; lookups are linear scans over a list. So the field name suggests a different structure, and `_init` reads like a field rather than a method. I will rename the field to `_entries` and the method to `Initialize`. The sibling `ConfigLocations` class has the same misleading `_dictionary` list, so I will rename it to `_entries` too, to keep the two classes consistent.

This is a rename only. The lazy null check, the file-order overwrite and the lookup logic stay as they are. The doc comment on `GetDirectory` names `_init`, so it has to change with the method. Both members are private, but I still need to search for reflection or string references to the old names. A test should check that `GetDirectory` returns the same directories as before, both for the defaults and after a redirect.